The three send paths in EvmClient (the one with an optional gas limit and data, the plain native-value send, and the token transfer) each build an Ethereum.Transaction in an object initializer that is hard to read. Several properties share a line, and the continuation lines sit at the same indent as the statement. Reviewers can easily miss which fields each transaction sets, or notice that one of them has no Data. I want these initializers laid out cleanly and consistently, one property per line, with no change in behaviour.

The first two methods build their transactions the same way. It starts the nonce lookup against "pending" and the gas estimate, unless a gas limit is given. The fee fetch comes from earlier in the method. The object initializer then awaits those tasks inline. It packs ChainId and Nonce onto the opening line, puts GasLimit alone, and groups To, Value and sometimes Data together. The line with Fees ends in the closing brace and semicolon. Because the wrapped lines are not indented under the braces, the shape of the statement is hard to see. The differences between the three are also easy to miss: the first passes Data, the native send omits it, and the token transfer sets Value to BigInteger.Zero with To pointing at the token contract.

I'm going to reformat each initializer into a braced block with one member per line and a trailing comma after Fees. Another option the code suggests is hoisting the awaits into locals before constructing the transaction. That would also read well, but it changes the statements themselves, and I want this to be a pure layout edit. Pulling the three constructions into a shared builder is a larger refactor with its own review cost, so that should wait too.

The main thing to get right is order. Member initializers run in textual order, so Nonce is awaited before GasLimit, and Fees is awaited last. I'll keep every member in its existing sequence so the await order stays exactly as it is. The native send must keep leaving Data unset rather than gaining an explicit null. The token transfer keeps its zero Value and its precomputed n and gas. Trailing commas in initializers are valid C#, so nothing else has to change. The other edits in this batch (RpModal paging, Navigator, WalletStore ordering, the withdraw page, the seed-confirm input style) don't touch these methods.

Behaviour should be identical, so existing tests around sending should pass unchanged. If a test builds the transaction for each path, it should confirm that the nonce, gas limit, recipient, value, data and fees match what they were before. In particular it should check that the native send still carries no data and the token transfer still carries zero value.